The sellback screen code routes every save lookup through a redundant `(object)` cast before converting to the concrete save type, for both the gun database and the inventory saves. It reads as noise, hides what type `GetSave` actually hands back, and makes the casts look as if they bridge unrelated types. The casts should read directly as conversions from the save lookup to `MetroSaveDataGuns` or `MetroSaveDataInventory`, with the screen's behaviour (listing, selling guns with or without attachments, selling inventory items) left exactly as it is.

Every place in this class that fetches a save does it the same way: it calls `MetroData.Instance.GetSave` with a key ("GunDatabase" or "Inventory"), boxes the result to `object`, and then either hard-casts it to `MetroSaveDataGuns` / `MetroSaveDataInventory` or applies `as MetroSaveDataInventory`. That pattern appears in the gun listing, both gun-selling handlers, both inventory listing methods, the sell prompt and `OnSellOK`.

The intermediate `object` step adds nothing when `GetSave` returns a reference type that the concrete save classes derive from. For a reference conversion, going through `object` first and then casting down gives the same runtime check and the same exception or null as casting straight from the returned type. The only case where it matters is when the compiler would otherwise reject the conversion as between unrelated types, which would mean the save classes don't share the return type of `GetSave`. I expect they do, though the `as` form elsewhere in the class also goes through `object` first, so it doesn't show a common base. I still need to confirm the declared return type of `GetSave` and that both save classes inherit from it before I drop the hop. If they don't, the code stops compiling, and the compiler will tell me immediately.

I'll keep the existing choice of cast in each spot rather than unify them. The listing and gun-selling paths use a hard cast, so a wrong save under the key still fails loudly. The sell prompt and `OnSellOK` use `as`, so a mismatch yields null and the following `inv.Get` or later use fails instead. Switching those to hard casts, or the others to `as`, would change failure behaviour, and that is a separate decision from tidying. Removing `(object)` keeps the precedence of the `as` expressions intact: `as` binds to the whole `GetSave(...)` call either way.

I could also introduce a generic helper on `MetroData` to fetch typed saves. That touches another class and every caller, though, and the goal here is only to make these lines honest about their types. So I'll leave `MetroData` alone and edit only this file.

Edge cases are unchanged by construction. If the key is missing and `GetSave` returns null, the hard cast still yields null and the `as` still yields null. The subsequent accesses such as `inv.GetCategories()` or `inv.Get(data.name)` behave as before. The static `MetroSaveDataGuns.GunSave` iteration isn't affected at all, since it never went through the local variable.

For verification, the main check is that the project compiles. Beyond that, a quick pass on the sellback screen should confirm that gun and inventory lists populate, selling with and without attachments credits the same silver as before (`GetGunValue` times `resellValue`), and confirming an inventory sale credits `currQty * silverCost * resellValue`. A test pinning this should assert that the save objects retrieved here are the same instances `MetroData` holds for those keys, and that the silver totals after each sell path match the current formulas.